When a tooltip hint is shown a second time, it points the wrong way, because the new turn adds to the old one. It also keeps bouncing toward its previous spot. Each call should give the hint exactly the requested direction and one bounce at its new place.

Right now `showIndicator` calls `transform.Rotate(tarRota)`, which adds to the current rotation. A second FACE_LEFT call therefore stacks another turn instead of landing on the same angle. It also builds a fresh DOTween `Sequence` (move to `tarPlace`, move back to `pos`) that loops 10000 times. Nothing stops the sequence from the earlier call. Both sequences then drive `transform.position` at once, so the hint jitters between the old and new places. I'll assign `transform.rotation = Quaternion.Euler(tarRota)` so the angle is absolute.

For the bounce, I could keep the sequence in a field and kill that. It is simpler to give the sequence `SetId(this)` and call `DOTween.Kill(this)` before building the next one. That stops every tween whose id is this component and needs no extra state. I still need to check how the default direction sets `tarRota`, because a rotation set by hand must survive a FACE_DEFAULT call.

A test should show the hint twice with a short run between the calls. It should assert z is 270 after the second call. It should then step and check that x stays near the new place, with no drift back toward 2. Finally it should confirm that a rotation set beforehand is kept by FACE_DEFAULT.